The WiFi helper routines in the test library no longer build, because the host WiFi API they call has renamed its enums. The station-status, interface-type, BSS-type and band values the helpers compare against or pass in now have different type and member names. The join, soft-AP setup and leave helpers need to compile and keep their current behaviour against the updated API. That means forcing OFF before a join, checking for JOINED after it, confirming AP mode, and expecting ON after a leave. Tests that depend on these helpers are blocked until this is fixed.

The helpers read host.Wifi.GetStationStatus() and compare it to WifiStaStatusCode members (OFF, JOINED, ON). They compare GetWifiInterface() to WifiInterfaceType.Ap. They pass WifiBssType.Irrelevant and WifiBand.Auto into Join. The host API now exposes these as AcmStaStatusCode, AcmWifiInterface and renamed members of WifiBssType and WifiBand, so these references break. The fix is a rename mapping, and the control flow stays as it is. OFF maps to WifiOff, JOINED to APJoined, ON to WifiOn, WifiInterfaceType.Ap to AcmWifiInterface.Ap, Irrelevant to Any, and Auto to Default.

I keep every comparison's direction intact. The join path still treats any status other than the off value as "not off" and forces off first. After Join returns true, it still requires the joined value to be read back. The leave path still treats anything other than joined as already left, which returns true. After Leave, it still requires the on value. I am not tempted to collapse these checks into simpler predicates or to add new states. The comments describe exactly this behaviour, and they still hold.

The riskiest mapping is semantic, not syntactic. I need to confirm in the API that WifiBssType.Any means what Irrelevant meant, and that WifiBand.Default behaves like Auto rather than pinning one band. Otherwise Join could quietly narrow which APs it finds. Likewise, APJoined should be the station's "joined to an AP" state. If it meant something else, the post-join check would fail every time. These are inferences from the names that I still need to verify against the enum definitions. Other files in the library probably reference the old enum names too, and those need the same treatment. A search for WifiStaStatusCode, WifiInterfaceType, Irrelevant and WifiBand.Auto across the project will turn them up.

For testing, a smoke run of each helper against a real module should show the same results as before. The join helper should succeed from an off state and from an already-joined state. Soft-AP setup should pass only when the interface reads back as Ap. The leave helper should return true without calling Leave when the module is not joined.